Two public properties carry a stray "1" suffix: New_Menu exposes its InputMaster as Controls1, and Mazos exposes its attack-token flag as Ficha_ataque1. Their private backing fields took the natural names instead, which reverses the usual convention and leaves every caller writing the awkward names. I want the public members to use the clean names, Controls and Ficha_ataque, with the private fields in lowercase. Behaviour must stay the same, and the menu rebinding test must still compile and pass.

Right now New_Menu has a private field named Controls and a public property named Controls1 that wraps it. Mazos has a private bool Ficha_ataque and a public Ficha_ataque1. The suffixed names were probably produced by auto-generating properties whose fields had already taken the good names. The fix is to swap the casing. The fields become controls and ficha_ataque, and the public properties take the clean names. I'm keeping the property-over-field form rather than just making the fields public, because the other accessors in these classes, such as Boton_inventario and Cards_empate, follow that same pattern. Since only identifiers change, the logic stays the same. Awake still creates the InputMaster before OnEnable enables it, and the doc comment on New_Menu refers to the property, so its wording needs updating too.

Every reference has to move with the names. New_Menu uses the property throughout itself. Rebinding enables and disables Menu.Controls1.UIMenus and Configuration. Drop checks Ficha_ataque1 in the attack and defence branches. CardGame sets and toggles both decks' flags. I'll also grep for anything else, including serialized or reflective lookups by name, though those are probably absent. In the test PruebasMenus, the three checks that UIMenus.Select is disabled while waiting for a key and re-enabled after the first and last rebindings need to read the property under its new name. The assertions themselves stay as they are, so the test goes on pinning that input toggling.